On the child attendance page, the app crashes or fails silently whenever the device is offline or the server does not answer properly. Loading the parent's children into the combo box, picking a child, and loading the current month's attendance pie and calendar all assume the request succeeds and the reply is valid JSON. Instead of crashing, the page should stay open and show a plain alert asking the user to check their internet connection. The same behaviour is wanted on the other child-related pages, so parents on patchy mobile data get one consistent experience.

Three methods on this page talk to the API. GetStudentList fills StudentComboList. The selection-change handler rebuilds the pie and calendar for the chosen child. GetChildrenAttendanceInfo draws the initial pie, choosing a child itself when Student_ID is null. Each creates an HttpClient, awaits GetAsync, blocks on ReadAsStringAsync().Result, deserializes with JsonConvert and calls ToList on the result. None of this is guarded. All three are async void, so any exception escapes with no caller able to catch it, and that probably brings the app down.

Many things can throw. With no network, GetAsync raises a request exception. A timeout surfaces as a cancellation. .Result wraps failures in an AggregateException. Response codes are never checked, so an HTML error page reaches JsonConvert and fails to parse. A literal "null" body deserializes to null and ToList then throws. Because the failure modes are so varied, I will catch Exception broadly rather than list types. Whatever the cause, the user can do the same thing: check the connection and try again.

I'll wrap each method's whole body in one try block, not each call separately. The later work depends on the earlier results. The handler's first GetUserChildren response is not even used, and the stats query feeds both the counting loop and the calendar loop. If one step fails, there is nothing sensible to continue with. In the handler, the Convert.ToInt64(StudentComboList.SelectedValue) line stays above the try. Converting a null SelectedValue yields 0 rather than throwing, so it doesn't need the guard.

The catch awaits DisplayAlert with the title "ERROR!" and the text "Dear User, please check your internet connection!". That wording is slightly misleading for a server-side or parse error, but it matches what the other pages are getting, and consistency matters more here. I considered two alternatives. Checking IsSuccessStatusCode would help with error pages but not with network loss or bad JSON. Turning these into async Task methods would mean changing every caller and the event wiring. Both are larger changes than this needs.

There are edge cases. If the failure happens after MonthlyAttendance is replaced but before the pie's ItemsSource is reassigned, the pie may stay cleared. The same applies to the calendar, whose DataSource is nulled before its loop. This is acceptable, since nothing valid could be shown anyway. The behaviour for an empty child list does not change: the Count > 0 guard still leaves nothing selected. On page load, GetStudentList and GetChildrenAttendanceInfo probably both run, so offline users may see two alerts in a row; I'll note that rather than fix it now. The other child pages, fees history and parent-teacher messaging among them, need the same wrapping. In messaging, First() becomes FirstOrDefault(). Other pages should be checked for the same unguarded pattern.

A test should run the page with the network disabled and confirm an alert appears instead of a crash, both on load and when switching children. It should also serve a non-JSON body and a "null" body and expect the same alert. An empty array should produce no alert and no selection. A normal response should still give per-status pie counts, calendar colours for PRESENT and ABSENT, and no markers for exception rows.